Switching to a language whose selected and common dictionaries define the same key with different values crashes the localization rebuild with an ArgumentException. Loading overlapping dictionaries should instead just work, with one value chosen predictably per key, so a conflicting translation no longer breaks the language switch.

Today the rebuild path collects every loaded dictionary whose Id is in the requested dictionaryIds or in _commonDictionaries and whose Lang matches. It flattens their key/value pairs with SelectMany, applies Distinct, and calls ToDictionary on the result. Distinct only collapses pairs where both key and value are equal. When the same key carries different values, both pairs survive and ToDictionary throws. The existing comment already notes this. The failure is a plain duplicate-key collision, not bad data in any one dictionary.

I'll group the flattened pairs by key and take the last value in each group. Enumerating _loadedDictionaries in its current order then makes later dictionaries override earlier ones. How stable that order is probably depends on the collection type of _loadedDictionaries, which still needs a look. I'm keeping Distinct. It isn't redundant, though: it drops a later dictionary's repeat of an earlier value, so that repeat doesn't win.

A test should load two dictionaries for the same language that share one key with different values and check that the rebuild doesn't throw. It should also check that the later value is the one kept, and that keys held by only one dictionary come through unchanged. The comment needs updating to say "later value wins".